The zoom limit checks for the earthquake model sit in their own test, separate from the main pinch-zoom test, and duplicate its setup. They should live in the zoom test, so one test covers both normal zooming and clamping at the minimum and maximum scale.

Today, EarthTests has a zoom test that pinches the model and checks that localScale.x lands in expected ranges, ending with a pinch of 500 300 0.5 that brings the scale back near 1. A separate test, ZoomStopsAtItsLimits, tracks "earthquake" again, looks up the "model" transform again, and then pinches 100 1000 1 and 1000 100 1. It asserts that localScale.magnitude stays between 3.5 and 3.7 at the top and between 0.6 and 0.8 at the bottom. The only difference is the extreme inputs, so the split adds setup without adding coverage.

I am moving the two limit pinches and their assertions to the end of the existing zoom test and deleting ZoomStopsAtItsLimits. One thing to watch is that those pinches now start from the state the earlier steps leave, a scale near 1, not from a fresh track. That seems fine, because the pinch amounts are large enough that the result should land on the clamp either way. I keep the magnitude-based bounds exactly as they are, since they check against the full vector rather than a single axis. The merged test should still confirm both that zooming is proportional and that it clamps at both ends.